Several payroll data-access queries write named parameters in their SQL with a hard-coded "@" prefix. The parameter dictionaries, however, key each value by the connection's configured parameter syntax. On a connection whose syntax is not "@", the names no longer match, and the statements fail or bind nothing. The SQL should use the connection's own prefix everywhere.

In this file, the two statements run just before the PAYSLIP cleanup each build their parameters from `dbconn.ParamSyntax + "Year"`. The SQL text itself, `xSQL`, is passed to `ExecuteNonQuery` exactly as written. If it refers to the year parameter with a literal "@", then on a provider whose `ParamSyntax` is something else the placeholder and the dictionary key disagree. The query then errors or binds nothing.

The smallest consistent fix is to rewrite "@" to `dbconn.ParamSyntax` on `xSQL` right before execution, which matches the approach across the other DAL classes. Rewriting every query string to concatenate the prefix by hand would touch far more text.

One caveat: the replace is blind. Any literal "@" inside those statements, such as a T-SQL variable or an email in a string, would also be rewritten, so the SQL text still needs a check for that. Under SQL Server, where the prefix is probably "@", nothing should change. A test should run these statements on a non-"@" connection and confirm the year filter binds.